The business classes in the CBS processing layer, bDocumentMaster among them, still wrap and rethrow caught exceptions through the old VSTLError helper. The project's error handling now goes through LANVOVEXError, so these Catch blocks are out of step with the rest of the codebase. Every Catch block in bDocumentMaster should report through LANVOVEXError, with the same method name and module name as today. That keeps error wrapping and tracing consistent, and it means nothing keeps the old helper in use.

bDocumentMaster currently catches exceptions in FillProperties, FillRs, GetRecord, InsertUpdateRecord, GetDocumentList, GetDescription and GetRecordCustBankDocu. In each one it throws whatever VSTLError(ex, methodName, g_modName) returns. The wrapping helper is the only thing to change. LANVOVEXError is called with the same three arguments: the caught exception, the literal method name already used in that Catch, and g_modName. I'm keeping each method-name string exactly as it is, including the abbreviated "GetRecordCustBankDocu", so any trace text that depends on those names stays the same.

The other business classes being moved at the same time are bDDStock, bFileMaster, bGoldRate, bInsuranceSlabDtl, bDPGRepaymentSchd, bDocumentDetails and bCurrWiseBranchDtl. They make the same one-for-one swap, so this is a straight rename and not a redesign. Centralising the Throw in a shared base method or changing the try/catch structure would also work, but it would widen the change and could alter behaviour. I'm not doing that. The try/catch bodies and the control flow around them stay exactly as they are, including the odd Exit Function in GetDocumentList and the empty If InsertUpdateRecord block.

Before building, I still need to confirm that LANVOVEXError is reachable from this class, probably through BusinessCommon or a shared module, and that it takes the same parameters and returns an Exception. I should also search the rest of the project for leftover VSTLError calls and for comments that mention it. bDPGRepaymentSchd has such a comment, and it is being updated. A test should force a failure in a method such as GetDescription. It should then check that the exception thrown is the one LANVOVEXError produces and that it still carries the method name and g_modName.